When a sword-and-shield part is equipped on the avatar, it lands in slots named after the old sword/shield component layout. The sword should cover the hilt and blade positions, the shield the plate and boss. This keeps the equipment slots matching the actual components the part replaces.

Right now a SwordShieldPart whose partType equals SwordShieldPartType.Sword writes itself into SwordComponentType.Sword1 and Shield1. Every other part type goes into Sword2 and Shield2. So the sword part spans a sword slot and a shield slot, which does not match the real component positions. The part-type check also relies on a standalone SwordShieldPartType enum. The hammer handling is being reworked in the same spirit: Head parts take Face and Spike, and the haft takes Shaft and Grip. I'm bringing the sword-and-shield branch into line with that, comparing against the nested SwordShieldPart.PartType.Sword and assigning Hilt and Blade for the sword and Plate and Boss otherwise.

The slot index still comes from casting the component enum value, so the renamed SwordComponentType members have to exist with distinct values. The weapons array also has to be large enough for them; that still needs a look. The else branch catches every non-sword type, and I'm assuming the shield is the only one. Other places that reference Sword1 or Shield1, or the old part-type enum, probably need updating too. A test should equip each part type and check which two slots are filled.